The timing gauge shows nothing but a sweeping pointer. The player cannot see where the zones are, so there is no way to tell where to stop for a hit. The gauge should draw one visible zone per weight passed to Init, in proportion to that weight, with the good zone marked. The frog and sumo scenes need these zones, and the test should check their layout.

Today escala.Init only sums the weights and records where the good zone begins, as one minus the last weight's share. The pointer, child 0, moves along local X from -0.5 to 0.5, and AcertouPositBoa compares its stop against that start. Nothing on screen matches the zones. I'll treat the children after the pointer as zones, one per weight. Zone i is child i + 1. Its local X scale is its weight over the sum, and it is centred on a running start plus half its width, minus 0.5, so the zones tile the gauge from -0.5 to 0.5. I set only X and keep Y and Z, so the scene builder still owns thickness and depth. I could create the zones inside Init instead, but the scenes already build children by hand, so I keep that pattern. Both scenes add three zones with the last one green. They place zones slightly in front of the bar and the pointer in front of the zones so it stays visible. GetChild assumes enough children exist. That's a layout contract, not a checked case.

The test builds three zone children and calls Init with 0.5, 0.25, 0.25. It should pin centres at -0.25, 0.125 and 0.375 and widths matching the weights. For each stop, a hit must mean the pointer is at or past the left edge of the last zone, so the drawn zone agrees with AcertouPositBoa.